The session driver manager never forgets a workflow's device session. After a workflow completes or terminates, its entry stays in the driver map for the life of the service, and that map is shared across runtime threads without any locking. Completed and failed sessions should be released. Tests should confirm it.

Today, GetDriver adds a SessionDriver to m_drivers keyed by the workflow instance id. The doc comment admits that nothing ever removes it and that nothing locks it. The completed and terminated handlers look the driver up and then call FinishSession or ProcessUnhandledException, but the entry stays. A long-running service therefore leaks one driver per session. Because the runtime raises those events on its own threads, the plain Dictionary is also touched concurrently.

I'll remove the entry in both the completed and terminated handlers, after the driver has been looked up and before it is notified. I'll wrap every Add, Remove and TryGetValue in lock(m_drivers) and update the comment to match.

In the tests, the session helper records WorkflowEnvironment.WorkflowInstanceId inside the NewScreenForDevice handler, because that is the only point where I can see the id. Then the tests for normal completion and for the unexpected-reply failure assert that GetSessionDeviceType returns null for that id. While I'm here, the driver's event raisers should copy the delegate to a local before the null check.